The soldier controller code is hard to read because several variables have meaningless or misleading names. The protected field holding the current enemy target is called `df`. A raycast result list is called `listttt`, and its loop variable is `hitButNotReally`. Sibling controllers and the construction piece code have similar problems. The wanted outcome is that these identifiers say what they hold, so the targeting and attack logic can be followed and maintained without decoding names. Behaviour must stay exactly as it is now.

In the base soldier controller, `df` holds the defender-side target that a soldier is pursuing. `GetAttackTarget` clears it when its game object is gone. Otherwise it raycasts from the soldier toward that target, up to `attackRange` against the Pieces, Rooms and RoomFloors layers, and collects the hits into `listttt`. It sorts them with `SortComparison` and returns the first hit whose rigidbody carries an `ITargetHandler`. Nothing here is broken. The problem is that `df`, `listttt` and `hitButNotReally` tell a reader nothing, and the last one misleads: it is an ordinary hit.

I'm renaming `df` to `defender`, because it is always filled with a `Target.Team.Defender` target. The list becomes `hits` and the loop variable becomes `hit`. I'm keeping the field protected and keeping its type, so subclasses only need the rename and not a rework.

Because `df` is protected, every subclass that touches it has to change in step. `FlyingSoldierController` uses it in `FixedUpdate` and `Move`, so it needs the rename, and while there I'll give `skatTarget` and `diffVector` clearer names. Other subclasses that might reference `df` still need a check so nothing fails to compile. The same kind of cleanup applies in `WalkingSoldierController` and `ConstructionPiece`. In `ConstructionPiece`, turning the index loops into foreach loops is only cosmetic, and the null checks and comparisons stay as they are. No logic changes, so the existing behaviour is what a test should hold steady. Attack-target selection should still return the nearest hit carrying an `ITargetHandler` along the ray, and should still return null when the target object has been destroyed.